The check that decides whether a stored SMTP configuration has been customised still compares against the old default sender domain. Since the default sender identity moved to a new domain, untouched configurations are now wrongly reported as customised. Only real user edits should count as differences.

This check decides whether a stored SMTP row differs from the built-in defaults. It uses DifferentWhenPresent for each field and also treats a row with UseSecure off as different. Three of those fields still expect the old sender domain: Username, FromAddress and Domain. The default sender identity has probably moved to the new domain wherever the seeded row is created. If so, a row that was never edited carries the new values, fails the comparison, and is flagged as customised. Anything gated on that flag then acts as if the user had changed the settings.

The fix is to point those three expected values at the new domain. Host, Port, FromName, TargetName and the UseSecure check stay as they are. I still need to look at where the default row is seeded and confirm it uses exactly the same three values, because any mismatch brings the false positive back. A test should cover three cases. A freshly seeded row must not be flagged. A row still holding the old domain values must be flagged. A row with those fields empty must not be flagged, since absent values are skipped by DifferentWhenPresent.